The product our code calls "VMM" is now known as VMS, but the client configuration still checks for it under the old VMM name. Product checks should use the current name so the code matches the product line-up, with no change in behaviour.

Throughout this model class, product-specific branches ask `TaltezoProductUtils.IsVMM(product)`. In the navigation reference point check, VMM, HMS and Radius products skip it and the method returns true. In the translator setup, VMM and HMS get `CreateDefaultTranslator(product)`. Other files do the same: the sensor container lookup, `LoadNavigationReferencePoint`, the vessel definition handling, the output manager and sensor loading, and the unicast interface list. The product is now VMS, so the predicate is probably renamed in `TaltezoProductUtils`, and every caller must follow or the build breaks.

I swap each call to `IsVMS` in place, keeping the negations and the `&&` and `||` groupings exactly as they are. That way the same products take the same branches. I don't add a compatibility alias, because that would keep the old name in use. Comments that still say "VMM" can be updated later. A test should pin down that a VMS product still skips the reference point check and still gets the default translator.